The function key panel misbehaves in two ways. When a multiviewer key is loaded, the multiviewer dropdown shows the wrong multiviewer instead of the one the preset is currently active on. The preset dropdown can also pick a preset that shares a tag and input but belongs to a different multiviewer or preset type. Separately, saving a router salvo key whose salvo is null fails, so renaming such a key is lost. Both should select and store correctly.

In the multiviewer branch, the code now picks the multiviewer output by matching the config ID against multiKey.Preset.InactiveMultiviewerId. The dropdown is meant to reflect the running multiviewer, so the match should be on ActiveMultiviewerId. The preset lookup matches only Tag and InputId. Two presets from different multiviewers, or of different PresetType, can share those, and the list then selects the first, which may be the wrong one. I'll tighten that match to also require equal InactiveMultiviewerId and PresetType. The opmon and input-config fallback runs only when preset is null, and it should still behave as before for those empty-name, -1-id presets. Whether the stricter match ever misses a preset that used to be found still needs a look.

In the salvo save path, key.Salvo is dereferenced straight away to set Name and RouterID. A RouterSalvoKey with Salvo set to null therefore throws. I'll create a new RouterSalvo and assign it back to the key when none exists, rather than returning early, so the user's edits are still kept. The test should build a key with a null salvo, rename it through txtName, call setFromControls, and check that the stored key's Name and Salvo.Name both read the new text.